In the Stress button's click handler, the local XML document variable is called `xmldoc2`. Nothing in this handler explains the "2", and a reader may assume there is a first document somewhere or that two documents are in play. It should carry a plain name. This is a cleanup: loading, editing and saving GpsProgram.xml must behave exactly as it does now.

Stress_Click creates an XmlDocument, sets its XmlResolver to null, and loads GpsProgram.xml from the fixed path under C:\GarvaRio, Inc.\GPS\GPS_COLLAR_PROGRAMS. It then writes "00", "99" and "23" into the text nodes of option children 14, 15 and 16 of the first child of the document element, and saves back to the same path. The only problem is the name `xmldoc2`. The suffix suggests a second document, but the handler only ever has one. It is probably left over from copying similar code. I plan to rename it to `xmldoc` at its declaration and at every use inside the method.

The variable is a local, so the rename cannot reach beyond this method. I still need to check that no field or other name called `xmldoc` is visible in the class. Otherwise the local could shadow it or clash with it. I am leaving everything else untouched: the resolver setting, the hard-coded path, the positional ChildNodes indexing and the values written. Reworking the lookup to select nodes by name would be a separate behavioural change, and it is not part of this task. A test, if one is wanted, only needs to show that clicking Stress still leaves those three option values as "00", "99" and "23" in the saved file.